The New toolbar button always creates a flow chart. Users cannot start an ASM or C source file from it. It should ask which kind of file to create and then open the matching editor. The UI tests need a way to answer that dialog the way a user would.

Right now the test helper `CloseDialog` starts a timer before running the action. On each tick it looks for a modal form. When it finds one, it stops the timer, collects the text of the form and its controls, closes the form and returns that text. This only lets a test read a dialog and dismiss it. Once New opens a file-kind chooser, the tests have to pick a list item and press OK, and the helper can't do that. I'll move the timer and modal-form detection into a general `OnDialog(action, answer)`, which hands the first modal form to a callback. `CloseDialog` then becomes `OnDialog` with a callback that gathers text and closes the form, so its return value stays the same.

The timer is stopped before `answer` runs, so a second dialog opened by the answer is not caught. That is fine for these tests. The existing flow test for New now has to choose item 0 and press OK. A new test should choose item 1 and check that an ASM editor becomes active and that no graph is active. Making `Find` and `Tool` reachable from the other test class probably requires changing their access in `WindowTests`.